The document-type names in the DS layer are changing: Link becomes RVTLink and Local becomes LocalCopy. As a result, the ReloadXref ribbon command and its sibling commands no longer build. Reload of external references must keep working as it does today for remote documents, links and local copies. The commands' Revit registration should also stay valid.

Today ReloadXref carries its own TransactionAttribute and RegenerationAttribute, both Manual, plus an empty public constructor. Its Execute takes two paths. For a remote document that is not a link, it calls OnReferenceChanged on the document itself. Otherwise, if the document is a local copy, it calls OnReferenceChanged on the document's CentralFile and passes the local document along. Those comparisons use DS.DocType.Link and DS.DocType.Local. Since those members now go by RVTLink and LocalCopy, I only swap the names and keep the logic exactly as it is. A remote link must still fall to the else branch, and only LocalCopy should route to the central file.

I'm also making the class partial and dropping the two attributes and the empty constructor, as I'm doing for DocProperties, Help, Options, OpenLocalProject and SwitchDMSOFF. The compiler supplies the same default constructor, as long as no other part of the class declares one, which I still need to check. The risky part is the attributes. Revit will probably refuse to run an external command that has no transaction mode. So I must confirm that another partial part of ReloadXref declares them before I remove them here. A test should pin two things: each DocType maps to the same branch as before, and the command still loads with manual transaction mode.